Nullability annotations across the layering code use opaque attribute names (Ohps, Nhpn) that neither readers nor static-analysis tools recognize. We want the standard NotNull and CanBeNull names, so that the contracts on parameters, fields and return values are readable and tooling can check callers.

In this class, Jlt4, the constructor parameter singleComponentLayerer, the SingleComponentLayerer property, the static HlLq field and all three parameters of qjrj (graph, layers, ldp) carry [Ohps]. Judging by usage, Ohps means "not null" and Nhpn means "may be null", but neither name says so. I am renaming them to NotNull and CanBeNull, which analyzers and IDEs recognize. The meaning does not change: every Ohps becomes NotNull and every Nhpn becomes CanBeNull, and no method body changes.

This only holds together if it happens everywhere at once. The interfaces UqAo, ClaR, XAQZ, wqHl and NlHg, and the other layerers that implement qjrj, must switch in the same step, so overrides and implementations keep matching their declarations. The NotNull and CanBeNull attribute types must also be available to this namespace. That probably means declaring them or importing them; this still needs a check. A test here is mostly a clean build with no warnings about mismatched nullability annotations.